Element rendering to HTML is incomplete. When an element has mixed content, such as text followed by a nested element and more text, only the first child shows up and the rest of the content is silently dropped. Characters like "&" in text also come out double-escaped, and comments or CDATA sections inside an element can break rendering. All child content should render in order, with text appearing exactly as written.

Right now GetNodeHtml returns an empty string for null, HTML-encodes text nodes, and for anything else builds a tag and recurses only into el.FirstNode. Every sibling after the first child is lost. Text is taken from node.ToString(), which gives the node's XML form, already escaped. So "A & B" turns into "&amp;" and HtmlEncode then encodes it a second time. The text check uses NodeType == Text, so a CDATA node misses it and reaches the element path. A comment does too. For both, the cast to XElement probably throws.

I'll loop over el.Nodes() and append each child's HTML, then apply the existing newline-to-<br/> replacement to the joined result. I'm not adding a separate sibling walk, because Nodes() already gives the order. For text I'll check "is XText", which also covers XCData, and encode its Value instead of ToString(). Any other node that isn't an element, such as a comment or processing instruction, yields an empty string. StringBuilder needs System.Text; I still need to check the using directives. Tests should cover mixed content order, "A & B" becoming "A&nbsp;&amp;&nbsp;B", CDATA rendered as text, comments skipped, and an empty element giving an empty inner HTML.